In the example scene, the floodlight sits off to one side at (-2.5, 1.25, -5), which is awkward for hunters to reach. It should sit behind the hunters' spawn slots and face the field, so either of two hunters can take it with just a turn.

Right now the scene builds the "Floodlight" box at (-2.5, 1.25, -5). It is 1 wide, 2.5 tall and 1 deep, with no rotation. Its "Top" child holds two spot lamps at x = ±0.3, offset 0.2 along local z. That placement favours one side of the field. A hunter has to swing about 90 degrees to the left to face it, and a second hunter spawning elsewhere is worse off. I'm moving it to (0.8, 1.25, -7.5), which I take to be behind both hunter slots. I'm widening it to 2.4 so it is easy to target from either slot. I'm also rotating it 180 degrees about Y. Because the lamps are placed in local space, the rotation carries them along, and they keep facing the field without being moved themselves.

The networking test has to change with it. It currently moves the mouse by -45 to face the old light and asserts the body yaw is -90 after taking control. With the light behind the hunters, the mouse moves 90 and the body ends near ±180 degrees. Comparing the absolute DeltaAngle avoids trouble at the wraparound. The top's local yaw and aim pitch should read the same as before, since they are local to the light.